The helpers in the Silverlight element base class that adopt grandchildren by child type or by archetype make every caller build an array or list first, even for one or two values. Callers should be able to pass the types or archetype names directly.

AdoptGrandChildrenOfAllChildrenByType takes an IEnumerable<Type>, and AdoptGrandChildrenOfAllChildrenByArchetype takes an IEnumerable<string>. Each builds a Predicate<SilverlightElement> and returns the reparented children. Subclasses probably call them with a new array holding one or two entries, which adds noise at every call. I could add overloads that take single values, but that doubles the surface. Marking the existing parameters as params IEnumerable keeps one signature. Callers that already pass a collection still compile, and callers can now list the values inline. Params collections need C# 13, so the project's language version probably needs a check.

An empty argument list yields an empty sequence, so the predicate matches nothing. I should confirm the predicate handles that without throwing. Tests should cover a single inline type, several inline archetypes, and an explicit collection, and each should reparent the same grandchildren.